The IVA calculator control has several input glitches. After a value is loaded from code, the separator key can still add a second decimal separator. Pressing the separator on an empty display gives a bare ",5"-style entry with no leading zero. Division never gives a result. After a result, whether another separator is allowed does not reliably match what the display shows. Entry and division should behave like a normal calculator.

Right now `Valor(decimal)` writes the formatted value into `textEditValor` but leaves `DecimalContador` unchanged. If the loaded value already holds `SeparadorDecimal`, the guard `DecimalContador < 1` still lets the user append another separator. I will set the counter in `Valor` from what the text box actually shows, 1 if it contains the separator and 0 if not, the same way the result path does. The result path checks `OpResult.ToString()`, but the display is probably written with `FormatoDecimal`. The check and the display can disagree, so I'll test the formatted string instead. When the separator is pressed on an empty display, I'll put a "0" in front so the entry reads as a valid number.

The operator switch matches "/" for division. The divide button probably shows "÷", so that case never runs and division falls through without computing. I'll match "÷" and leave the "/" text in the log message as it is. I still need to confirm the button's text in the designer, and whether any other path passes "/" into the switch. Tests should cover these cases. A `Valor` with decimals followed by the separator adds nothing. A separator on an empty display gives "0" plus the separator. Dividing gives the rounded quotient.